The three per-question helpers that pick out right, wrong and blank student answers each store their query result in a local called `right` and then return it. In the wrong-answer and blank-answer helpers that name is misleading, and the extra local only adds noise. Tidy these helpers so each one reads plainly, without changing which answers each one selects.

CountRight_AcodQues, CountWrong_AcodQues and CountNull_AcodQues all follow the same shape. They filter Stu_List by Question_ID plus their own condition, call ToList, assign the result to a variable named `right`, and return that variable. The name fits the first helper only. Anyone reading CountWrong_AcodQues or CountNull_AcodQues sees a list called `right` holding wrong or blank answers, which invites confusion. Renaming the locals per method is one option, but the variable does nothing beyond being returned, so returning the LINQ expression directly is simpler and removes the mismatch altogether.

The predicates have to stay exactly as they are: Stu_Ans.Equals(Correctans) with the non-empty check on Correctans for right answers, the inequality plus !Dtys.Equals(0) for wrong ones, and an empty string with Dtys equal to 0 for blanks, which keeps its comment. ToList stays too, so callers still get a materialized List<StuAnswerInfos>. Because the signatures don't change, no caller needs editing. Existing tests, or a quick check over a mixed sample list, should show the same counts from each helper before and after.